Two problems in online battles. Trophy achievements (300, 1000, 2000) are only awarded when the new total lands exactly on that number, so a win that takes a player from 290 to 302 earns nothing. And when the match request comes back with an error, the game still tries to load an enemy map. Players should get the achievement whenever they cross a threshold, and on a failed match they should see a server error and return to the village.

After the PVP end data arrives, the controller switches on Game.instance.trophies with exact cases 300, 1000 and 2000. Trophies change by whatever trophyData says, so hitting one of those exact values is luck. I want "crossed the threshold in this change" instead. By this point the total has already been updated, so I can work out the previous total as Game.instance.trophies minus (int)trophyData. A case pattern with a `when` guard, checking before < N and now >= N, keeps the existing switch shape. A loss makes before higher than now, so no achievement fires on the way down. The test should set trophies to 290, push a PVP_END with 12, and expect 302, a RANK_UPDATE carrying 302 and a REWARD_ACHIEVEMENTS for AR_TROPHIES_300.

On the match side, after GetPvpMatch an error reply leaves downloadedMap empty, yet LoadMap still runs. I'll check it with string.IsNullOrEmpty, show the localized server error alert whose OK callback loads Main, and stop the coroutine. The test should see the error title on LevelLoader/AlertPanel, press Ok, and end up in Main.